In the RAC340 download there is no way to send several cards to the device in one call. Batches should go in a single 2201 add-card command. Elevator cards carrying floor authorizations must still download correctly, because their 2201 form holds only one card.

Today the class offers doAddOneCardUni for a single card, so a batch costs one round trip per card. The clUniDeviceCommand builder's doCMD_ADDCARD_2201 can probably take an array of cards bounded by MAX_FRAME, so I'll add an overload of doAddOneCardUni that takes a NormalCard array. It sends the whole batch through doCommand with UniCommandList.Cmd.ADDCARD. The catch is elevator cards. When any card has ElvAuth set, the 2201 form holds only one card, so a packed batch would be wrong. In that case I fall back to calling the single-card overload for each card and return true only if every call succeeds. I'm not splitting the batch into floor and floor-less groups, because one rule for the whole batch is simpler.

Edge cases to handle:
- TrueForAll stops at the first failure, so the cards after it are not sent. Callers should probably be checked for whether they expect that.
- An empty array goes down the batch path, so I need to confirm that doCMD_ADDCARD_2201 handles zero cards.

Tests should pin down three things. A floor-less batch produces one ADDCARD command. A batch where any card has ElvAuth produces one command per card. A failure partway through returns false.